The preview control used on the drawing frame pages exposes properties with unreadable names such as _f495c_ and _f4963_. The designer code for the preview panel and the page code that sets the preview image, the page splitter tab stops and their labels, and the paper size dimension labels are hard to read and easy to get wrong. The other files that change alongside this one do not all use the same name for the same setting. Each property should have a clear, meaningful name, and every caller should use that same name. The preview should behave exactly as it does now.

The designer initialization in this file sets up previewControl through properties like _f495c_, _f495e_ and _f4963_. From the values I can tell what they are. _f495c_ is set to null, and another file uses it as the preview image behind a getter and setter. _f495e_ and _f4960_ take double arrays of tab stops. _f495f_ and _f4961_ take string arrays of stop labels, "1" to "5" and "A" to "E". _f495d_ is a Padding. _f4963_ is a bool that turns the page splitters on or off. _f4964_ and _f4965_ are width and height labels, both null here.

The page-setup code in another file sets the same things under yet other names: CircPreviewImage, HorizontalSplitters, HorizontalHeaders, VerticalLabel and so on. I want one vocabulary. I'll use the names the page code is moving to: CircPreview, CircPreviewMargin, PageSplitterHorizontal/VerticalTabStops, PageSplitterHorizontal/VerticalStopTexts, ShowPageSplitters, WidthDimension and HeightDimension. I'll rename rather than add alias properties, because an alias would leave the unreadable names reachable and two ways to set each value. The control's own property declarations and the other callers have to change in the same step. Any reference I miss will fail to compile, so the compiler will find them.

The assigned values stay exactly as they are, so the designer output should render the same. One point needs care: _f4964_ maps to WidthDimension and _f4965_ to HeightDimension. This matches how the page code sets them, with the swap for landscape orientation. A check should confirm the project builds and that the preview still shows its splitter labels and its width and height labels in the right places.